There is no test for filleting the edges of a box when the candidate curves are supplied and only some of them are accepted by a relation condition. The wanted test would show that only the accepted edges are rounded, that the volume is right, and that the correct set of faces is reported as modified. Without it, this filtering path can break without anyone noticing.

The filleting tests around this spot cover fillets on a chosen edge, including one driven by a radius law. None of them cover adding candidate curves and then filtering them with a relation. I plan to build a 2×2×2 box and feed the wires of every face from Topology.DeriveFaces into AddFilletCurves, so every edge becomes a candidate. Then I set up a NearEdgeByBoundaryPointsRelation on a quad matching the top face, with a 1e-3 tolerance. The relation should accept only the four top edges, and FilletDefinedEdgesWithCondition should return true.

The test needs to pin two things. First, the volume must equal 8 minus EdgeLoss(4, 2, 0.5) plus 4·EdgeLossCorner(0.5), checked to 6 digits. I'm using the existing helpers and assuming they model four straight fillets of length 2 with corner correction. Second, GetModifiedFaces should have 5 components: the top face and the four side faces are trimmed, and the untouched bottom face is left out. This shows the rejected edges really were skipped and were not filleted quietly.